Every menu screen and overlay hardcodes the window size as 1280 and 720. That covers the main menu's background, gradient, centred title and tagline, footer text, cyber grid and floating-piece spawn positions, and the same literals appear in the mode select, settings, how-to-play, records, pause and game-over screens. If the window size ever changes, each screen has to be found and edited by hand, and a missed spot leaves something off-centre or half-covered. The goal is for every screen to take the window dimensions from one shared definition, with no visible change at the current 1280×720 size.

The main menu is built around 1280×720. Floating pieces spawn at a random X below 1280 and a random Y below 720, and they respawn at a random X below 1280 when they fall off the bottom. Draw stretches the background and the vertical gradient over 0..1280 by 0..720. It centres the "TETRIS  NEO" title, the tagline and the build string with (1280 - width) / 2. DrawCyberGrid sets its local width and height to 1280 and 720. The other screens repeat the pattern for their dim overlays and for centring cards and panels.

The problem is duplication, not a rendering bug. The window size is a single fact, but it is written out dozens of times in the UI layer. Anyone who resizes the window has to hunt through every screen. Update and Draw in the mode select, and in the pause and game-over overlays, each compute the same centred origin for the hit-test layout and the drawing. If only one of them gets updated, the buttons drift off their cards.

I'll reference the window size constants on Game in Tetris.Core everywhere these literals stand for the full window width or height. Files that don't already import that namespace, including this menu, the pause overlay and the how-to-play screen, need a using for Tetris.Core. I'm not using Raylib's GetScreenWidth and GetScreenHeight at draw time. The floating pieces are seeded when the menu is set up, probably before or independent of the window state, and a runtime query could also return something other than the logical 1280×720 the layout is designed for. A compile-time constant also keeps Update and Draw agreeing exactly, which the paired layout code needs. Per-screen constants would just move the duplication around.

I'm deliberately leaving the offsets that are design choices rather than window bounds. The title sits at Y 65, the footer at 690, the grid horizon at 520, and the card sizes stay as they are. Some of these still quietly assume a 720-high window, especially the 690 footer and the 520 horizon. The wrap thresholds that the comments describe (750, -50, 1320, 1340, -60) also read as tied to the 1280×720 frame. Those probably need a look before any real resize, but turning them into proportions is a layout decision, not a rename. The comments that quote arithmetic, such as startX = 160 in mode select and 130 in records, stay correct only while the constants equal 1280 and 720.

Every replacement has to mean the same thing as the literal it replaces. Width goes where 1280 was and height where 720 was. The pause and game-over overlays centre on both axes, so swapping those two would be an easy slip. The other screens and overlays listed above get the same substitution so no screen is left on bare literals.

Since the constants keep today's values, output should be pixel-identical. A test should check that the shared width and height are 1280 and 720. It should also check that the derived layout is unchanged: the mode-select card row starts at 160, the records row at 130, and the pause and game-over panels come out centred where they were. The most valuable check is that the button rectangles built in Update still match the positions Draw uses.